Game data files under Content are opened with Windows-only backslash paths, such as the star probability, star modifier and planet probability tables. On platforms where the directory separator is a forward slash, these reads probably fail, so galaxy generation cannot load its tables. The content paths need to resolve on every supported platform. Callers should also be able to set the legendary-leader flag without passing every tuning number.

Right now LoadStarProbabilities, the star modifiers loader and LoadPlanetProbabilities each build their path as a literal like "Content\\starprobabilities.txt" and hand it to File.ReadAllText. On Windows the backslash is a separator. Elsewhere it is probably an ordinary filename character, so the lookup would miss the file. The same pattern turns up for modules, weapons, tutorials, UIDetails, the council resolutions and the directory scans, and I'm changing those too. Forward slashes are accepted as a separator on Windows as well, so the simplest fix is to swap the literal to "Content/…". I could route everything through Path.Combine, but the rest of the code builds paths by concatenation and sometimes strips prefixes with string Replace. Those Replace calls, like the weapon textures one, have to match the new separator. Changing only the literal keeps them consistent. The music list code compares file names with backslashes, so there I convert results back.

SetLegendaryLeaderParameters already treats values below 0 as "leave unchanged", because each field is updated only when its value is >= 0. So defaulting frequency, counter and variance to -1 lets a caller toggle just the boolean, and the method's behaviour does not change. It still resets each race's leader offer counter as its comment says. A test should check that each of the three tables loads on a non-Windows path layout. It should also check that calling with only the flag leaves the existing frequency, counter and variance as they were.